After a file transfer view model finishes its transfer, it stays subscribed to the shared file manager's error and progress events. Later transfers then make old view models log errors, raise duplicate user notifications and update stale progress, and they keep those view models alive. Each transfer view model should stop listening once its transfer completes.

The constructor gets the file manager from FileManagerFactory.Instance.FileManager, which looks like a shared instance. It then hooks anonymous lambdas to its Error and FileProgress events. The Error handler adds an ExceptionLogProvider entry to the LogBook and sends a user notification. The FileProgress handler sets FileProgress and handles cancel requests. Because the lambdas are anonymous, nothing can ever unsubscribe them. Each new view model adds another pair of handlers, and the manager keeps every old instance reachable. One error raised later then produces a log entry and a notification for every view model ever created.

I'll store each lambda in a readonly field as it is assigned, and unsubscribe both in OnTransferCompleted before TransferCompleted is raised. That is the one common point every transfer passes through. Implementing IDisposable would also work, but it depends on callers disposing the view model, and I can't be sure they do. One edge case: OnTransferCompleted may run twice. Removing a handler that is already gone is harmless, so that is fine. I also need to check whether any path ends a transfer without calling OnTransferCompleted, because those view models would stay subscribed. A test should raise Error on the manager after completion and assert that no notification or log entry is produced by the finished view model.